The window-building API in the deck generator uses names that no longer match what they produce. `AddButton` is used for background panels, text labels and input fields. `AddLabelButton` produces the sliders, and `AddEdgeButton` produces the colour picker. Setters such as `SetFontId`, `SetTintColour`, `LookupText` and `SetAutoScale`, and window-settings fields such as `IconName` and `TitleToken`, are similarly misleading. Anyone reading or extending a window, like the lights editor, has to know these quirks to follow the layout code. The API should be named for what each call actually creates or sets. Every window should look and behave exactly as it does now.

The lights window sets up its window settings and then builds a column of controls inside a left background panel, with a preview panel on the right. Every static element goes through `AddButton` with a `ControlKind`: the background panels, the centred and right-aligned labels, and the input fields for System and ColourSet. The four numeric rows (AmbientLevel, Intensity, YPos and Height) are created with `AddLabelButton`, even though the layout comments call the bottom three of them sliders. The custom colour area is created with `AddEdgeButton`. Each control is then configured with `SetFontId("Main")`, `SetTintColour(1, 1, 1, 0.7)`, `SetScale`, `SetAlignment` and, for labels, `LookupText` with a localisation key.

None of this is broken at runtime. The problem is readability. The factory names describe an old notion of "button" rather than the control being made, so the layout code says one thing and the comments say another. `SetFontId` takes a font name, not an id. `SetTintColour` is simply the control's colour. `LookupText` really assigns a text key. In the settings object, `IconName` and `TitleToken` sit next to the title handling, so they are probably the title and its localisation key, but the current names hide that.

I am renaming these across the core API and updating every caller in the same pass. `AddButton` becomes `AddControl`, since the `ControlKind` argument already picks the type. `AddLabelButton` becomes `AddSlider` and `AddEdgeButton` becomes `AddColourPicker`. The setters become `SetFont`, `SetColour`, `SetTextKey` and `SetAutoFit`. The settings fields become `Font`, `Title` and `TitleKey`. I could instead keep the old names as forwarding aliases and migrate windows gradually. That would leave two vocabularies in the codebase, and readers would still meet the misleading ones. The set of windows is finite, so a single sweep is cleaner. The lights, edit-board and camera windows all follow the same pattern, and the remaining windows probably do too, so each still needs a look.

The argument lists stay identical, and that is what I must preserve. Callback names such as "Bg", "System", "ColourSet" and "CustomColour" are unchanged, and so are texture names like "Back1", "Back3" and "MWIN_TEXBUT_DEFAULT". Localisation keys such as "Lights_SystemText", "Lights_Intensity" and "Lights_HeightText" stay as they are, along with every coordinate and size. Some controls are created with an empty string and others with a single space as their initial text, and I keep that exactly as written. Other settings fields (`BorderTexture`, `HideTexture`, `ExtraTexture`, `ExtraButtonText`, `BackgroundTexture`) keep their names. The layout comments about panel extents already describe the geometry correctly, so they need no edit.

Other code may reference the old identifiers: event handlers, serialized window definitions, or reflection that looks up members by string. I still need to search the whole project for the old names, including string literals. Any string-based lookup would fail silently after the rename rather than at compile time.

For verification, the build succeeding is the first check, because any missed caller will fail to compile. Beyond that, a test should open the lights window and confirm several things. Each control is created non-null, so `bResult` stays true. Each control has the expected kind, position and size. Labels resolve their text keys to the same strings as before. The slider rows and the colour picker are still the same underlying control types. Checking a sample of colour and alignment values would confirm that the renamed setters feed the same properties.